Numerics.Round gives the wrong result for negative numbers with the Down and Up rounding types. Down should round toward zero and Up away from zero, as it already does for positives, but for negatives the two come out swapped. Amounts must round consistently regardless of sign.

Both the Down and Up branches first scale the number by 10 to the power of u_Places + 1 and truncate it. They then divide by 10 and apply Math.Floor for Down or Math.Ceiling for Up before scaling back. Floor and Ceiling work toward negative and positive infinity, not relative to zero. For -3.45 at one place, the intermediate is -34.5. Floor gives -35, so Down returns -3.5, and Ceiling gives -34, so Up returns -3.4. That is the reverse of what the callers mean.

For Down, Math.Truncate is exactly "toward zero" and matches Floor for non-negative values, so positive results stay the same. For Up, .NET has no single decimal method that rounds away from zero. Math.Round with AwayFromZero only affects midpoints, so I'll branch on the sign: Floor when v_X is negative, Ceiling otherwise. Zero falls into the Ceiling branch and stays 0. Tests should check that -3.45 at one place gives -3.4 for Down and -3.5 for Up, and that the existing positive and zero cases still pass.